Several locals in the geometry helpers have names that don't match what they hold, which makes the collision math hard to follow and check. In the circle–rectangle test, each rotated corner offset lives in a variable called `temp`. In `PointInRectangle`, the vector from A to P is called `AB`, and the two edges from A are called `BC` and `BD`. In the gravity helper, the returned multiplier is stored in `orbit`, the same name as the planet field it is computed from. I want these names to describe their contents. Behaviour, signatures and results must stay exactly the same.

The circle–rectangle code builds each corner the same way. It takes a scaled half-size vector, rotates it by the rectangle's rotation, adds it to `Position` to get the corner, and takes its `Atan2` in degrees for the corner angle. That rotated vector is written into a single variable named `temp` four times in a row. Nothing about `temp` tells the reader it is the offset from the rectangle's position to a corner. That offset is exactly what the comment above the block talks about. I'll call it `cornerOffset` and keep reusing the one variable for all four corners, as the code does now. Every expression that reads it stays identical, so topLeft, topRight, botRight and botLeft and their angles come out the same.

`PointInRectangle` is worse, because the names actively mislead. The vector `P - A` is named `AB`, `B - A` is named `BC`, and `D - A` is named `BD`. The dot products are `ABBC`, `BCBC`, `ABBD` and `BDBD`. The comment already explains the test as projecting from A onto edges A→B and A→D, so the code contradicts its own explanation. Renaming to `AP`, `AB` and `AD`, with products `APAB`, `ABAB`, `APAD` and `ADAD`, makes the return expression read like the comment.

In that return I must keep every comparison exactly as it is: `0 <=` on the low side and `<=` against the squared edge length on the high side, so boundary points still count as inside. The worked example in the comment still checks out under the new names. A(0,0), B(4,0), D(0,2), P(1,1) gives APAB 4 against ABAB 16 and APAD 2 against ADAD 4.

The gravity helper divides `planet.orbit` by the distance plus the planet collider's radius and caps the result at 3. It stores that value in a local also called `orbit`. That makes a line like `orbit = planet.orbit / ...` look like it copies a field, when it is really computing a multiplier. Calling it `gravityMultiplier` matches the surrounding comments, which already say "multiplier". The cap must remain `> 3` then assign 3. That keeps the infinite case from a zero divisor clamped as described.

I'm choosing plain renames over restructuring. One alternative would be a small helper that returns the corner and its angle, since the four corner blocks are clearly repetitive. Another would be collapsing the `Atan2 * 180 / PI` pattern. Either would make the change harder to review as behaviour-neutral, and the request is only about clarity. The same renaming pass covers a couple of nearby spots. The spawn-position variable in the game setup loop is misnamed `moveTowardsCenter` and should say what it is. The abstract `Update(float t)` parameter on `GameObject` reads better as `deltaTime`. Overriders in the subclasses probably need their parameter renamed to match for consistency, but C# doesn't require it, so that still needs a look.

Since these are local renames, no callers change. A test should pin down the existing outputs rather than the names. `PointInRectangle` should return true for the comment's example and for points exactly on an edge or corner, and false just outside each edge. The gravity multiplier should give 1 for orbit 600, radius 100 and distance 500, and 3 for a close distance. The corner-based circle–rectangle check should give the same result before and after for a rotated, scaled rectangle whose origin is centred.